The test classes for the attendance-list app prefix every test name and class summary with codes like J1, J4 or J10. These codes point to a numbering that doesn't appear anywhere in the test suite. Readers can't tell what "J7" or "J12" means, and the tags will drift out of order as tests are added or regrouped. Test names and class summaries should stand on their own, describing behaviour in plain words, so that test output and the code read clearly without outside knowledge.

Right now InicioTests is summarized as "J1 start, J2 date boxes, J3 combos under read-only textboxes." Its facts are named with the same J1_, J2_ and J3_ prefixes, for example J1_Inicio_CargaFechasOpcionesYHabilitaControles and J3_HoraFinal_OfreceSoloLasHorasPosterioresALaInicial. The sibling classes do the same. ReportesTests uses J10–J12, ImpresionTests uses J4, and HorarioTests uses J5–J9, where J9 even comes before J8 in the file. The rest of each name already says what is exercised and what is expected, in the Area_Behaviour style, so the prefix adds nothing a reader can use.

I'll strip the J-number from every test method and reword each class summary so it lists the areas in words ("The start, the date boxes and the combos…"). I considered replacing the codes with a [Trait] category, but that keeps an opaque label alive. The class grouping already provides the coarse division. Renaming is purely cosmetic. No bodies, fixtures or assertions change, and Xunit discovers facts by attribute, not by name. Anything that filters tests by the old J-prefixed names, such as scripts or CI filters, would probably break. That still needs a check across the project.

I'll also make sure the stripped names stay unique within each class. For example, HorarioTests would have BuscaPorRPE_… and BuscaPorParteDelNombre_…, which are distinct. The same applies to the other classes. I don't need new tests. Running the full suite afterwards should show the same set of facts passing under the new names, with the same count as before.